Multiplayer coverage does not yet check that a guest's gathering, tree felling and crafting/building actions show up on the host. The whole gather, fell, build loop should be exercised from the guest's side. That way, regressions where a guest's actions change only the guest's local world, or fail to replicate back, are caught. Both peers should end up agreeing on the resulting world state.

The existing multiplayer tests drive a host and a guest through scripted input (hold, click, key, wait, frames) and advance both with Peer.Run. They then inspect "screen" or "world" dumps. As far as I can tell, nothing yet covers a guest performing the survival loop: picking up wood piles, crafting a tool, chopping a tree down into logs, and then crafting and placing a stool. I want one end-to-end test that runs that sequence through the guest's input, with only a single hold input from the host. After each stage it should check both peers' "world" output. The wood piles should be gone on host and guest. There should be no "Crown" left, and "Log(Clone) [CanGet]" entries should be present. Finally, "Stool(Clone) [Stool]" should exist on both peers.

I'm writing it as a single sequential test, not separate small ones. Each stage depends on the state left by the previous one: wood gathered is needed to craft the axe, and logs are needed for the stool. The screen coordinates and movement durations are tied to the current layout and spawn positions. They are fragile and probably need checking against the actual UI. I run Peer.Run between stages so the host has time to receive replicated changes before asserting. Asserting on the host, not just the guest, is the real point, because a guest-only change would otherwise pass.